In the Tremie rectangle example, the handler that keeps TremieRectangleStartLongueur in sync with its spin box is named as if it handled a width. This misleads anyone reading or extending the example. The handler's name should say it handles the start length. The same fix is wanted in the sibling Tremie examples.

The code hooks a handler named widthCommand_TextChanged onto TremieRectangleStartLongueurSpinBox.Command.TextChanged when enabled and unhooks it otherwise. The handler only copies the spin box value into TremieRectangleStartLongueur and writes it back. It never touches a width, so the name is probably a leftover from copying some width control. That makes the code harder to follow, and a real width handler added later could be confused with this one. I am renaming it to startLongueurCommand_TextChanged so it matches the property it serves. I am not moving the logic or merging it with another handler. The behaviour stays exactly the same.

The method name appears in three places: the += subscription, the -= unsubscription and the declaration. All three must change together. If they don't, the build fails, or the -= no longer removes the handler that += added. The RondCarreIncline, RondCarreInclineDecentre and DecentreAll examples have the same misnomer and get the same rename. I still need to check for any other reference to widthCommand_TextChanged in these classes. A test only needs to confirm that toggling enable still attaches and detaches the handler and that the value still syncs.